When the application runs on a machine whose regional settings use a comma as the decimal separator, or use other grouping rules, building the receipt or report header breaks. The stored numeric title values in itemTitleNotSave are either misread or rejected when they are turned into numbers. Those values should parse the same way no matter the user's locale, so the printed numbers are correct on every system.

In both places where the HTML header is built, entries 1 and 2 of itemTitleNotSave are turned into doubles with a plain Double.Parse. That call uses the current thread culture. The number then goes through ToNumberString (false for entry 1, true for entry 2) and GetEnNumberString. Those stored strings are probably written with a period as the decimal mark. So on a culture like de-DE or fa-IR, "12.5" either throws a FormatException or is read as a different value because the period is treated as a group separator. Passing CultureInfo.InvariantCulture makes the parse independent of the machine. I'm keeping the formatting path as it is, because ToNumberString already takes this.Info for the display side. Only the read side is culture-sensitive here.

The same pattern appears twice: once in the bordered table variant and once in the plain one. Both pairs need the fix, or the two layouts will behave differently. I also need to confirm that the System.Globalization using directive is present, and that wherever these strings are written, they are written invariantly too. If they are written with the current culture, that side needs a look. A test should set the thread culture to one with a comma decimal separator, feed "1234.5"-style values for entries 1 and 2, and check that the rendered header shows the same numbers it shows under en-US.